Some admin UI tests are flaky or hang under Mono. The purchase-order test previews the order, emails it through the SMTP page and checks for "Email sent successfully!". It never gets to answer the HTML preview, because its handler runs on application idle and the preview's browser never lets the loop go idle. It also leaves debug echo switched on. Separately, once a dialog has disposed itself inside ShowDialog (the custom and preview dialogs), closing the admin form in teardown leaves it open. That upsets the tests that follow. The admin tests should run reliably and clean up fully under Mono.

Teardown disposes every stray non-framework form, then calls admin.Close(). Under Mono this fails to take the admin form down once some dialog has disposed itself from inside its own ShowDialog. The custom dialog and the print preview do that through their own close buttons, and after that Close on other forms becomes unreliable. I'll call admin.Dispose() in teardown instead, so the form goes away whatever Mono's close path does. I'll leave a comment naming the dialogs that cause it, so nobody switches it back.

The print-preview test answers its dialog by clicking f.btn_close. That button is exactly what disposes the form inside ShowDialog, so the test creates the problem on its own. Calling f.Close() behaves like the window's close box: ShowDialog ends normally and the form is not disposed early. The page_infos reflection for gathering pages stays as it is.

The purchase-order test uses AnsweringOnce, which hooks Application.Idle. The html_preview holds a browser control that keeps the message loop busy, so Idle probably never fires and the test just waits out its 30-second loop. I'll poll from a Threading.Timer every 500 ms instead. On each tick it looks for a visible html_preview whose handle has been created. It grabs HTMLData once, guarded by html still being Nothing. It then BeginInvokes btn_email.PerformClick onto the UI thread. Reading HTMLData from the timer thread is a cross-thread read; I'm accepting that because it is only a property read and the real action is marshalled. The guard also stops a second tick, fired before the form closes, from clicking email twice. After the wait loop I dispose the timer where RemoveHandler used to be. I'll also drop closer.Echo = True, which was only debug noise. The test files need the same tidy-up, which removes their echo flag and form-dump timer.

The assertions stay the same. The closer must record "Email sent successfully!" and the captured HTML must contain "Item P1". The sink check on the mail file runs after that. Together these show that the preview was really answered and the email went out.